When the player presses Escape while a bird's level panel (the eagle panel, for example) is open, the quit confirmation appears underneath that panel and is partly or fully hidden. The prompt should always show on top of whatever panel is open, so the player can see it and answer yes or no.

In the menu's OnGUI, the `isShowQuit` block (the `quitText` texture plus the yes and no buttons) runs near the top, right after the background is drawn. IMGUI paints in call order, so every panel drawn later covers the prompt. The main buttons are gated on `!isShowQuit`, so they stay out of the way. The level panels and their backgrounds are still drawn after the prompt whenever their flags are set, and they paint over it. GUI.depth would not help here, because it orders separate scripts' OnGUI calls, not draws inside one method. Hiding the open panel while quitting would throw away the player's place if they answer no. The simplest fix is to move the whole `isShowQuit` block to the end of OnGUI, after the help panel's handling, and leave its contents as they are.

One thing I still need to check is input. Panel buttons drawn earlier and lying under the prompt may still catch clicks in IMGUI. The test should open play, then the eagle panel, then press Escape. It should assert that the last `backgroundStyle` draw comes before the `quitText` draw.